Admin destination configuration requests identify the destination type only by a bare string, and admin destination type objects carry only a display name. Clients need a stable identifier for each destination type, and a config request should carry the full type description, not just a loose string.

Right now AdminDestinationConfigRequest.DestinationType is a plain string. AdminDestinationType exposes only Name and AllowSetupCredentials. So a client that lists destination types and then asks for a configuration has to pass something back as text. It probably passes the display Name, which is not a reliable key. The factory behind each type, IDestinationFactory, already has a UniqueName, and the converter that builds AdminDestinationType from a factory simply drops it.

I'll add UniqueName to AdminDestinationType and have the converter copy factory.UniqueName next to Name and AllowSetupCredentials. The request's DestinationType becomes an AdminDestinationType, so clients send back the same object they received instead of a bare string. The service code that reads DestinationType as a string still needs a look, since it now has to match on UniqueName. Tests should check that the conversion carries UniqueName over, that a null factory still yields null, and that a config request round-trips with the type's UniqueName intact.